When a channel is requested with an empty SPL, the lookup can hand back a channel that was created for a specific location, just because it is the first description for that application. An empty SPL should resolve only to the application's location-less channel. Callers asking for the default channel must not be bound to a location channel.

Right now the calling site branches on the SPL. When the SPL is empty it calls GetChannelDescriptionByLocation(applicationName, ""). Otherwise it calls GetChannelDescription. Inside GetChannelDescription, an empty SPL matches the first description whose ApplicationName equals the name, whatever its location. That contradicts the intent of the empty-location call at the call site. It also leaves two paths that can disagree about what "empty SPL" means.

I want a single definition. I'll put the rule in GetChannelDescription itself: when the SPL is empty, it requires description.Location == "" as well as the name match. The call site then always uses GetChannelDescription, and the non-empty SPL case still needs an exact match. I compare against "" exactly, which treats a null Location as a non-match. Whether Location can ever be null still needs a look. Other callers of GetChannelDescription that pass an empty SPL now skip location channels, so they need checking too. A test should register a location channel before a plain one for the same application, then assert that an empty SPL returns the plain one, or null when only the location channel exists.